The project doesn't compile because the animation manager's periodic time-sync check refers to the network type without qualification, and the time manager has the same issue. The sync check needs to resolve against the network class's nested type so the build succeeds and only connected clients send animation time syncs.

In TTSceneGraphAnimationManager, once the sync interval has passed, the update stores Time.time in itsLastSyncTime. Then, if the network reports eNetworkType.eClient and the client is connected, it gathers the scene graph's animations and sends them through SendAnimationsTimeSync. The bare eNetworkType reference probably no longer resolves, because the enum now lives nested inside TTNetwork. TTTimeManager shows the same pattern, where the older TTNetworkType.Server is being rewritten as TTNetwork.eNetworkType.eServer. That makes the qualified name the one to use.

I'll qualify the reference as TTNetwork.eNetworkType.eClient instead of adding a top-level alias, so every caller names the same type. The condition's meaning stays the same: only the plugin-side client sends, and receivers like iPads do not. Other bare uses of eNetworkType elsewhere in the project still need a check. A test should confirm that animation time syncs are sent only when the type is client and the client is connected, and never on a server.